The marketer settlement report loader misbehaves when the web service returns no list for a payer. Indexing the first element of a missing array fails, and a null first entry is treated as "no data". The report should treat a missing list as empty and load any real list normally.

Right now backgroundWorker1_DoWork calls webservice.getSettleMarketerReport(PayerID) and then checks res[0] != null before storing the array in e.Result. That check assumes the array itself is never null. If the service returns null, for example when a payer has nothing to settle, the indexing throws inside the worker instead of leaving e.Result null. It also means an empty array throws an index error. And a non-empty array whose first slot happens to be null is wrongly discarded.

I'll test the array reference itself, res != null, so e.Result is set whenever a list comes back and stays null only when none does. I'll update the doc comment to match. One open point: an empty array now reaches e.Result. The completion handler probably needs a look to confirm it copes with zero rows and with null entries. A test should cover a null return (no exception, null result), an empty array, and a normal list passing through.